Several canvas actions break when something goes wrong. A select, image replace or crop message that names a layer that is no longer on the canvas (for example, one just removed) throws instead of doing nothing. A failed print throws out of the print command, and the user never learns that nothing was printed. Also, removing a layer from a canvas built on a model, such as the copy used for printing, leaves the layer in the model. Stale messages should change nothing, a failed print should show an error dialog, and the model's layers should follow the canvas.

`FindLayer` calls `FirstOrDefault` on `Layers` and then reads `.LayerModel` from the result. When no layer matches the hash, that result is null and the call throws. `Select(BaseLayerModel)` then calls `GetHashCode` on whatever it gets, and the replace-image handler passes `FindLayer(...) as ImageLayerModel` straight into `ReplaceImageCommand`. A message for a removed layer therefore crashes in `FindLayer` before any command is built. I want `FindLayer` to return null through a null-conditional. `Select` should map null to hash 0, which presumably matches nothing. The replace handler should go ahead only when the file exists and the found layer really is an `ImageLayerModel`, and it should bind that layer by pattern match rather than look it up twice. Throwing a friendlier exception would not help, because these messages can arrive for a layer the user has just deleted, so ignoring them is the right behaviour. The crop path probably goes through `FindLayer` as well and needs a look too.

For printing, `PrintAsync` is awaited with nothing around it. I'll wrap it in a try/catch. The catch builds a `MessageWindowViewModel` through `IoCProvider`, sets its title to `Languages.Menu_Error` and its message to "인쇄하지 못했습니다", then shows the dialog. It is disposed with `using`, the same pattern used for other dialogs.

For the model, the constructor sets `Model` and calls `UpdateCanvas`, but nothing pushes later edits to `Layers` back into the model. I'll subscribe to `Layers.CollectionChanged` in the constructor, and the handler will mirror the changes into `Model`. Tests should check three things. A removed layer's hash sent as select, replace and crop messages leaves the canvas empty. A failing printer produces the error title and message. Removing a layer from a `CanvasViewModel` built on a model empties that model's layers.